The continent selection in the world builder works out hex neighbours itself and decides whether columns wrap from the map view's setting rather than from the map being edited. That means it can disagree with how the rest of the editor treats plot adjacency, so a continent that crosses the east–west seam may be selected wrongly. The selection should find connected plots using the editor's shared neighbour rules, with wrapping set by the map.

Right now `Update` runs a flood fill from the current plot. For each popped plot it builds two six-entry offset tables, with the row shift computed as `(kPlot.Y & 1) - 1`. When `m_pmMapView.WorldWrap` is set it wraps X modulo the width, checks bounds, and pushes unvisited plots whose `m_ucContinent` matches. The hex geometry is written out inline here, and wrapping comes from the view, not from `pkMap`. Any other code that walks neighbours has to repeat the same arithmetic. If the view flag and the map ever disagree, the selection no longer matches what the map means by "adjacent".

My plan is to ask `Commands.PlotRules` for each neighbour instead. I loop over `PlotRules.NumDirections` and call `GetNeighbor(pkMap, kPlot.X, kPlot.Y, i, out uiX, out uiY)`. A false return means the neighbour is off the map, so I skip it. After that the code keeps the same visited check and continent test, now on unsigned coordinates, and I change the doc comment to say the columns wrap with the map. I still need to confirm that `GetNeighbor` uses the same odd-row-shifted-right layout and takes wrapping from the map. I also need to confirm that `NumDirections` is six. Trimming unrelated bit helpers out of `PlotRules` elsewhere probably keeps that class focused on plot rules.

A test should build a small map where one continent touches both the first and last columns. On a wrapping map the selection should cross the seam, and on a non-wrapping map it should stop there. The test should also cover plots on even and odd rows and on the top and bottom rows, and it should check that the `abVisited` indexing by `uiY * kSize.Width + uiX` stays consistent.